In the piece-mode box/piece split, the local variable `quantity` holds a count of whole units, while the nearby `qty` holds square metres. The two names are easy to confuse, and the comments mix them up too. Rename the local so it clearly means a unit count. Behaviour must stay exactly the same; only readability should improve.

Inside the guard that requires both pack and acreage to be greater than zero, the code turns `qty` into a number of whole units. For non-negative `qty` it uses Math.Ceiling of qty / acreage. For negative `qty` it uses Math.Floor. It then takes box from the Int64 division by pack, and piece from the remainder with `%`. The local is called `quantity`, which looks almost the same as `qty`, yet `qty` here is an area in square metres. A reader can easily think the two are the same value, or that `quantity` is also in m2. I'm renaming it to `unitCount`, because that says what it holds: the area rounded to whole units. I'm not folding it into an expression, because it is used twice, for box and for piece.

This is purely a rename. The arithmetic, the rounding direction for each sign, the Floor/Ceiling around the truncating Int64 division, and the `%` for piece all stay as they are. The comments that refer to the variable by name need updating too, including the worked example with 25 units and pack 10. The variable is declared inside this block, so nothing outside it should need to change, though a quick search is worth doing. A test should pin the existing results so the rename can be checked: 10 m2 at 0.36 per unit with pack 10 gives box 2 and piece 8. It should also cover a negative qty to lock in the mirrored rounding.